Every repository's HandleSqlException compares the SQL error number against a literal 50000 and the error state against literals 1 and 2. The meaning of these magic numbers lives only in comments. I want them replaced by named values that say what they mean, shared across all repositories so they cannot drift apart.

Today each repository's HandleSqlException checks ex.Number == 50000 to recognise errors the stored procedures raise themselves. It then switches on ex.State. Case 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. Case 2 throws ConcurrencyViolationException, and any other state falls through. The same three literals are repeated in every repository, and only the comments explain them. I will name them once in a shared SQLServer.ErrorCodes class as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository will then refer to those names instead of its own copy of the numbers.

The values must be const, not static readonly, because they are used as switch case labels. Their values have to stay exactly 50000, 1 and 2 so behaviour does not change. I leave the colon-splitting and the mapper's ArgumentException path as they are. One repository uses if statements instead of a switch and needs the same substitution. The other repositories not yet covered still need checking. Existing tests that raise state 1 and state 2 errors should keep passing unchanged. A small test pinning the constant values would guard against accidental edits.